Opening a second data CSV while the previous import is still reading clears the channel data lists, such as each entry's Axis_X_Datas, out from under the worker that is still filling them. While an import is still running, a further open request should be ignored so the running import completes on intact lists.

Today ExecuteOpenDataCSV starts by clearing every GenDataList entry's Axis_X_Datas and related lists. It then hands the file reading to a fire-and-forget Task.Run, which reads with a StreamReader and appends into those same lists. Nothing remembers that task. If the user opens another CSV before the first finishes, the UI thread clears collections the worker is enumerating and appending to. The existing comment already warns that GenDataList is read throughout the import.

I'll keep the Task.Run result in a field, _importTask. At the very top of ExecuteOpenDataCSV, before any clearing, I return if that task exists and is not yet completed. A null field means no import has run yet. A faulted or cancelled task counts as completed, so a failed import doesn't lock the command.

I'm choosing refusal over cancelling and restarting. The reader has no cancellation path, and waiting on the task would block the UI thread. The model and channel-list changes the comment mentions stay unguarded for now.

A test should start a slow import, invoke the command again, and check that the first import's data is intact. It should also check that a later open works once the task has finished.